In the field card editor, if you add a dynamic field and the page selection in the dynamic field editor ends up blank, then accepting the dialog saves the field with no page. A dynamic field should always belong to a page of the template. When no page is chosen, it should land on the first page, and no error messages should come up.

Today the DynamicFieldEditor's PageCombo can lose its selection (SelectedIndex -1). DialogAccepted then probably reads the empty selection and writes Nothing as the field's page, and the saved card holds a dynamic field without a page. The fix I want is in the editor. When PageCombo.SelectedIndexChanged reports -1 and the combo has items, I select index 0, the first page, which is where a new field already starts. Guarding at the moment the selection is lost means DialogAccepted never sees an empty selection. I prefer that to patching every reader of the page, or adding a null check in DialogAccepted that would repeat the defaulting rule. The Items.Count > 0 guard keeps an empty combo from throwing when it is set to 0.

The test in CardTests should go through the real flow. It logs on, saves a card for "Bank", opens FieldCardEditor, adds a field, and in the DynamicFieldEditor forces PageCombo's SelectedIndex to -1 before OK. It wraps the run in the usual Leftovers check for CardEditor. It then asserts that no desktop messages were raised, and that the single reopened DynamicField has Page equal to CardFiles.Account.Pages(0).Name.